The match test setup must forget the match singletons (timer, score, boost meter, power-ups) left by an earlier run, whatever way that run ended. Clearing them through their normal teardown does more than forget them, so setup can depend on leftover state. Each test should start with none of these singletons, and nothing else should happen when they are cleared.

Right now the constructor calls AbstractSingleton<T>.DestroyInstance for GameTimerController, GameScoreController, BoostMeterController and GamePowerUpController. The comment says this is needed because MatchController.Destroy stops at the pause popup and never reaches them. But DestroyInstance is the runtime teardown path. It probably acts on the held instance, for example destroying its object or running cleanup. Here that instance belongs to a scene from an earlier run, and the persistent data path and save methods have just been reset. I don't want setup to depend on what that teardown does on stale objects. All I need is for the next access to find no instance.

The same constructor already clears ProfileManager's static save-method fields by reflection, so I'll use that pattern. I'll loop over the four types, build AbstractSingleton<> for each with MakeGenericType, and set its private static mInstance to null. I still need to check that the field really is named mInstance and is static and non-public, or GetField returns null and setup throws. The loop uses the bare name Type, and the file already names IDisposable bare, so System is already in scope. A test should show that a match boots cleanly after an earlier test left these singletons in place.